The log4j XML, log4net XML and CSV layout strings, along with the default message format, are each typed out in full in several places. One set of copies is where the targets assign them. The other is the escaping logic, which enables XML or CSV escaping only when MessageFormat exactly equals one of these strings. If any copy drifts, even by whitespace, escaping silently switches off. Each layout should be defined once, so every target and the escaping check always agree.

Right now XmlLog4jTarget sets the same long log4j template literal in both of its constructors, and a comment asks that both stay identical. The log4net target writes its own template, the two CSV targets each repeat the CSV line, and the logger writes out the default message format. Separately, the escaping method compares MessageFormat with its own copies of the log4j, log4net and CSV strings, and it escapes only on an exact match. Nothing ties those copies together except care. A small edit in any one of them breaks escaping without any error. In XmlLog4jTarget it can also make the two constructors produce different output.

I am moving each layout into one shared holder, MessageFormatList, with XmlLog4jLayout, XmlLog4NetLayout, CsvFormat and DefaultMessageFormat. Every assignment and every comparison will point at those members. I considered a flag on the target that says which escaping to use. That would change how escaping is decided, and users who set MessageFormat themselves rely on the exact-match behaviour. Sharing the strings keeps the behaviour and removes the duplication. The string comparison stays value equality, so it does not depend on interning.

The values must stay byte-for-byte what they are today. That includes %NewLine% at the end, the milliseconds timestamp for log4j and the ISO 8601 timestamp for log4net. The log4net string is currently a verbatim literal, so it needs a careful conversion. A test should check that each target's default MessageFormat equals the matching shared member. It should also check that XML and CSV escaping are still applied for those defaults and not applied for a changed template.